In the duel scene code, the two places that set up or turn off color grading on the game camera keep the camera's `ColorGradingCamera` in a local variable called `component`. The name says nothing about what the object is, so readers have to check the declared type each time. Please give it a name that states its purpose in both places. This is a readability cleanup only, and runtime behavior must stay exactly the same.

Both blocks branch on `SystemInfo.supports3DTextures`. When it is true, they fetch or add a `ColorGradingCamera` on `gameCamera` and call `SetColorMap` with the texture loaded from `data.colorMapPath`, plus `data.gradient` and `data.gradientStrength`. Otherwise they look up an existing `ColorGradingCamera`, switch it off if one is found, and log a warning. Each branch declares its own local named `component`, which is generic and sits close to Unity's `Component` type. I will rename it to `colorGrading` in all four declarations and at every use. Each local is scoped to its own `if` or `else` block, so reusing the one new name causes no clash and needs no other edits.

I am keeping the scope strictly to the rename. The two `else` branches do not disable the object the same way. The first sets `enabled = false`. The second calls `SetActive(false)` on the component, which probably relies on an extension method somewhere in the project. That inconsistency deserves a separate look, but changing it here would mix a behavior change into a cosmetic edit, so I leave both calls exactly as they are. I also considered pulling the two duplicated blocks into one helper and decided against it for the same reason. No test should be able to tell the difference. Existing behavior on both the 3D-texture path and the fallback path should pass unchanged, and a clean compile is the main check.